Two tests in the Spirograph test class start with the same four lines of setup: they add three curves (stator radii 100, 150 and 200, coloured red, blue and green) and then select the middle tab. The duplication makes the tests noisier and lets the two copies drift apart. Tidy this up without changing what either test checks.

Right now Remove_DropsTheSelectedCurveAndRenumbersTheTabs and ChangePosition_MovesTheCurrentCurveOnOk_AndNothingOnCancel each do the same setup inline. They call AddCurve(100, Color.Red), AddCurve(150, Color.Blue) and AddCurve(200, Color.Green), then set Tabs.SelectedIndex to 1. Both tests depend on that exact state. The remove test expects the middle curve to be dropped. The reorder test asserts against the stator list 100, 150, 200 through Stators(). If someone edits one copy later, the copies silently diverge.

I'll move the setup into a private helper next to AddCurve and Stators, with a name that says what the state is: three curves with the middle one selected. A test fixture or constructor would be the wrong place, because other tests in the class probably start from a different state. The helper must keep the call order and the index exactly as they are, or the existing assertions stop meaning the same thing. No production code changes, and no new test is needed. Both existing tests should still pass with the same assertions, which shows the behaviour is preserved.